When the barcode tool is asked for its results with the show-modified image option while no camera image is available, it fails in the image step. It should still send its data reply and then an empty image message. That keeps the client's message stream in step and stops later calls from reading the wrong reply.

After the barcode reader sends its data reply through MyCommandManager and raises CommandReceived, it checks ShowResult against TypeShowImage.ShowModified. If that matches, it calls Image.ToImage to build a Bgr copy and then draws the camera region on it. When the camera has stopped, Image is probably null, so ToImage throws and the image message that should follow the reply is never sent. I add an Image != null condition to that branch. With no image, the draw-and-convert path is skipped and control reaches whatever sends the image afterwards. I still need to confirm that this later path sends an empty image message when there is no frame, and does not send nothing at all.

Putting the check at the branch is simpler than building a blank frame to draw on, and it leaves the data reply unchanged. The test should stop the device, send command 20 with image flag 2, and check three things: a reply longer than 4 bytes, the command echoed at byte 4, and a following read of exactly 4 bytes, which is the empty image.